The price-file maintenance form (UI_SPA_PRC_1550) in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still uses edit-mode and validation-type values that the library has renamed. The form should compile again and behave as before. Fields that could be edited on a new record, on any record, or never should keep that behaviour. Date fields should still be validated as dates. Other fields should keep their default validation. Until this is fixed, the form cannot be opened or shipped with the rest of the module.

The designer initialisation sets the edit mode and validation type on every custom control. On this form it uses ControlEditMode.Add, ControlEditMode.Edit and ControlEditMode.DisplayOnly. It also uses ValidType.Date and ValidType.Text. Companion forms in SPA02 and SPA03 are moving from similar old names, such as ReadWrite, Update, TextType and DateTimeEmpdAllowed, to AnyEdit, NoEdit, DateTimeValidate and DefaultValidate. One code-behind also moves ChangeEditMode(ControlEditMode.DisplayOnly) to NoEdit. So the library's enums probably use the new members now, and this file is one of the places still on the old names.

The mapping I'll use follows the meaning of each old value. Add means the control is editable only when a new record is being created, so it becomes NewEdit. I'll apply that to the retrieve-panel controls (dtReBegin, dtReEnd, cobReFinishState, txtRePriceFileNo) and to the maintain fields qsDLR, dtBegin, dtEnd, txtSignPsn, txtRemark, cobSpaArea, txtID and txtCompanyID. Edit on cobApplyType and cobBsnsType becomes AnyEdit. The read-only fields become NoEdit: txtPriceFileNo, cobFinishState, dtOprt and qsOprtor. For validation, Date becomes DateTimeValidate on the four date pickers and on dtOprt. Text becomes DefaultValidate on the combos, the query selectors and labelControl1.

Two points need care. First, the separate boolean DisplayOnly property on each control stays false. It is not the same thing as the old DisplayOnly enum member, and I must not mix them up while editing. Second, the SPA03 retrieve controls map ReadWrite to AnyEdit, while here the retrieve controls were Add and become NewEdit. I'm keeping the one-to-one mapping so behaviour is preserved. I still need to look at how the base form switches the retrieve panel's mode. If the panel is never in "new" state, those filters could end up locked, and that would need a separate decision.

I could add the old names back to the library enums as obsolete aliases. That would make many forms compile without touching them. But it would keep two vocabularies alive, and the other forms are already being moved to the new names. The designer can't re-serialise a file whose enum values no longer resolve, so regenerating from the designer is not an option. Editing the assignments in place is the direct route, and it leaves sizes, tab order and data columns untouched.

Beyond this file, I still need to check this form's code-behind for calls like ChangeEditMode or comparisons that use the old members. Toolbar button names in the code-behinds also need a check, because the companion 1570 form moves from ToolButton.New and PreviousPage to Add and PrevPage. Any other designer files in the module that still use Add, Edit, DisplayOnly, Date or Text have to follow the same mapping, or the project won't build.

Verification starts with the project compiling and the form opening in the designer without errors. At runtime I'll check three things:
- On a new record, the NewEdit fields are enabled and cobApplyType and cobBsnsType are editable.
- On an existing record, cobApplyType and cobBsnsType stay editable, while the NoEdit fields (price file number, finish state, operation date, operator) stay read-only throughout.
- The dtBegin and dtEnd pickers still reject invalid input and still save as dates.